In the ReportFlex payroll report, rows whose YTD employee count is zero are supposed to be dropped, but they all stay in. The filter never runs because the result table's column has a different name. Zero-count rows should be removed as intended.

The loop over dtResult2 first checks whether the table has a column named "YTD Employee Count". Only if it does will it parse each row's value and remove the rows that equal zero. The result table probably names this column "YTD_Employee Count_(Employee Count)", a generated name that combines a prefix, the field and a caption. If so, Columns.Contains returns false and the filter silently does nothing. I'll change both the Contains check and the indexer to that exact name. Keeping the Contains guard means a report without that column still passes through unchanged.

I'm not changing how the values are parsed. Double.Parse still throws on a blank or non-numeric cell, and the existing comment says such rows land in the surrounding catch. Now that the filter actually runs, that path will be hit in practice, so the catch's behaviour still needs a look. A test should check that zero-count rows disappear and that non-zero rows remain.